Saving a document on this form goes wrong in several ways. With no subtype picked, the prefix gets overwritten with an empty lookup. An equipment dispatch (subtype 15) from a work order with no equipment can still be serialized for the equipment-data step instead of being refused. Selected contacts are linked to a serialized document that has no id yet. Traceability only works when the source comes from the URL, not from the selector. Errors after creation are lost or overwrite each other. All of these should work, so that saved data and messages are trustworthy.

Right now the save handler always assigns a_str_prefijo from a doc_subtipoDocumento built from bus_subtipoDocumento.ValorSeleccionado, even when that value is -1. A lookup on -1 can't return a meaningful prefix, so an edit with no subtype chosen wipes out the prefix the document already had. I'll do the lookup only when the selector isn't -1 and otherwise leave the loaded value alone. The sibling form has the same unconditional assignment, so it needs the same guard.

For subtype 15 the OTsinEquipo check depends on objDocOrigen being a doc_documento_ot instance. The origin is probably loaded as a plain document in some paths, and then the type test fails quietly and a work order with no equipment slips through. I'd rather test what the origin is than how it was built. So I'll compare a_int_id_tipodocumento() with enu_tipoDocumento.tp2ordenTrabajo and then load the work order by a_int_id to read a_int_id_equipo. There's a second problem. Even when the OTsinEquipo message is set, the next independent if, the f_bol_documentoConAtributosObligatorios check, still runs. That can set a_str_argumento to the equipment-data step and serialize the record anyway. Making that branch an else-if means a missing-equipment error stops the save.

Contacts get linked whenever the save returns no error and busContactos has a value. A document that is serialized for mandatory attributes comes back with no error but is never inserted, so f_str_actualizarXdocumento would run against id 0. I'll also require objDocProg.a_int_id != 0. The other form has the same contact block, which gets the same extra condition with its own variable names.

Traceability for dispatches reads Request.QueryString["src"]. When the user picks the source in bus_documento instead of arriving with ?src=, that value is missing or wrong. The document being saved already carries its source in a_int_id_documento, which covers both paths. That works better than trying to fall back between the query string and the selector in this spot.

After creation, the status-change call assigns to str_strError, so any traceability error from just before is thrown away. I'll concatenate instead. The document exists at that point, and those errors shouldn't replace the creation message. So when str_strError isn't empty I'll append it to lbl_mensaje, after the message from s_accionesAlCrearDocumento, prefixed with res_mensajes.errorGuardar. a_int_idRegistroSeleccionado still gets set afterwards, so a later save takes the update path and doesn't insert a duplicate.

The tests need to pin down four things. First, saving a subtype that needs mandatory attributes with contacts "3,5" selected returns an empty message, writes no document rows, and still writes the temp file. Second, an equipment dispatch works both with the source in the URL and with it chosen in bus_documento, including the traceability outcome the helper checks. Third, a work order without equipment writes nothing anywhere. Fourth, the existing case where future dates and sources with no flow write nothing still holds. It would also be worth a case that edits with the subtype selector empty and checks that the prefix survives, but the current helpers still need a look to see whether that is easy to set up.